Several action classes in the DataEdit engine carry using directives for namespaces they no longer reference, such as WelmeLio.Core.MVVM.Shared and the TextStoreEditable Helper namespace. These produce unused-using warnings and obscure the real dependencies. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file imports WelmeLio.Core.MVVM.Shared and WelmeLio.Core.TextTable.Storage.TextStoreEditable.Helper, but probably nothing in it still resolves a type or extension method from either namespace. The likely cause is that earlier refactoring moved helpers elsewhere and left the directives behind. Several sibling action files share the same header and the same dead imports. Some of them also have others, such as the Word export namespace, Capture.Storage, Shared.Builder, Shared.Constant, WebForm and DataApp.Shared.Constants. I will clean them all in one sweep rather than piecemeal so the pattern does not reappear.

The one real risk is an extension method. Removing its namespace compiles fine in one place but breaks a call site that quietly depended on it. So I will remove only what the IDE or analyzer reports as unused and keep MVVM.Extensions and TextStoreEditable.Extensions, which are still needed. Since behaviour does not change, the test is simply that the solution builds with no new errors and the existing action tests still pass.